The player's scripts read the slide count and a per-slide list from _root at run time, but the converted movie never sets either value. The preloader's check on slideToPreload and anything that asks whether a slide is hidden therefore see undefined. The main timeline should declare both before any slide runs: the number of converted slides, and one entry per converted slide, in order, saying whether it is hidden.

WriteGlobals builds one DoAction ahead of the slides, and today it only creates HiddenSlides as an empty Array. The preloader compares _root.slideToPreload against _root.__SlideCount, and other player code probably expects a __SlideList, but nothing assigns them. I'll add both to the same DoAction. __SlideCount gets ConversionContext.Current.ActualSlides. For __SlideList I walk Presentation.Slides, skip those ShouldProcessSlide rejects, and build an InitObject with a single Hidden member for each slide. The Hidden value is pushed as a Boolean byte, 1 or 0. InitArray then takes the element count and pops the first element from the top of the stack, so I push the entries from the last slide to the first. Pushing them in the natural order would reverse the list.

The count passed to InitArray is ActualSlides and not a count taken inside the loop. I still need to confirm that ActualSlides always equals the number of slides ShouldProcessSlide accepts. If it doesn't, InitArray pops the wrong number of values and corrupts the stack. A test should convert a two-slide deck and flatten the actions to a pushed-value and opcode string. It should assert that the string contains __SlideCount, 2, SetVariable, and then __SlideList followed by two Hidden|0|1|InitObject groups, 2, InitArray and SetVariable.